When a time-range download covers several timeline rows and one row cannot start (for example, a camera with no recording that day), the download status dialog never finishes and sits open. The failing row should still be reported, the other rows should download normally, and the dialog should end successfully with the files of the rows that had data.

On the first tick of m_tmStart (Tag 0), the form tries to start the current row, sets Tag to 1 and keeps the timer running. A row that fails to start is reported, but it is left with a zero downloadhandle. StartNextDownload always calls StopDownload and writes m_stDownloadInfo back into m_lstDownloadInfo, so a dead row is treated like a finished one. Probably the later ticks keep waiting on a download that never progresses, so the dialog never closes.

In StartNextDownload I'll check for a zero downloadhandle. In that case I remove the row with RemoveAt and decrement m_nDownloadIndex, so the following increment lands on the row that moved into its place. Removing the row, rather than keeping it, stops an empty entry from reaching the index the caller writes. Right after the start attempt in the Tag-0 branch, I'll check for the zero handle and move straight on. If no rows remain but some rows did download, I'll stop the timer, set DialogResult to OK and close.

If every row fails, the list ends up empty and this close does not run. That path still needs a look. The test should search Lobby and Corridor on a day when Lobby has no recording. It should assert that Lobby is reported, that Corridor's file is written and non-empty, and that the dialog ends without hitting the 30-second guard.